Numeric input fields reject ',' '.' and '-' on every keypress, even where decimals or negative values should be allowed. Entering a value like -3,5 is impossible, although the existing DezimalErlaubt and NegativErlaubt options say it should work. Those options should be honoured, while the default stays digits and Backspace only.

Check_NumericKey currently returns true only for digits and Backspace (key code 8). Its documentation says outright that '.', ',' and '-' are refused. DezimalErlaubt and NegativErlaubt already exist, but this branch never reads them, so the options have no effect. The smallest fix keeps the existing Backspace check and adds two checks after it. One accepts ',' or '.' when DezimalErlaubt is set, and the other accepts '-' when NegativErlaubt is set. Anything else still falls through to false. I accept both separators because users type either one, whatever the culture. I also update the summary comment, since it currently claims the opposite.

This check looks at one keypress at a time. It cannot stop a second separator or a minus typed in the middle of the number. Whether the full text is validated elsewhere still needs a look. Tests should cover both flags off, where ',' '.' and '-' return false. They should cover each flag on by itself, where only its own characters are accepted. Digits and Backspace must always pass, and letters must still be refused.